The web sprite loader names its Image parameter `Sprite`, which hides the Unity `Sprite` type inside the method. Code there has to write `UnityEngine.Sprite.Create` to reach the type, and a reader can mistake the image for a sprite. The local holding the escaped URL is also called `URx`, which says nothing. Clearer names are wanted, with no change in behaviour.

In `WebSpriteLoader`, both `FindTexture` and the public `Add` take an `Image` parameter named `Sprite`. Inside `FindTexture` that name shadows the `UnityEngine.Sprite` type, so the line that builds the sprite from the downloaded texture has to fully qualify the type. Lines like `Sprite.sprite = ...` read as though a sprite is being assigned to itself. The escaped URL is stored in `URx`, and its purpose is unclear from the name. The logic itself is fine: it checks `WebSpriteCache` by the raw URL, downloads via `WWW` using the space-escaped form, sets trilinear filtering with `anisoLevel` 0, creates the sprite, and caches it under the unescaped key.

I'll rename the parameter to `Target` in both methods. Once nothing shadows `Sprite`, the plain `Sprite.Create` call resolves to the Unity type. Only the qualifier is going away; dropping it while the parameter still shadows would not compile. I'll also rename `URx` to `EscapedURL`. This is a pure rename: the cache key stays the original URL and the error and texture settings are untouched. Any caller that passes arguments by the parameter name `Sprite` would break, so that probably needs a quick search. Positional calls to `Add` are unaffected. There is no new behaviour for a test to pin down beyond the existing load-and-cache path still working.